The order items page's XAML refers to shared values it cannot currently resolve: the client line's bold font and subtitle size, an empty button text on phones, and per-device widths for the action button columns. The page needs these values defined so it builds and lays out correctly on phones and tablets.

This file currently ends with the commerce.Pages.Pedidos namespace, whose helper returns string.Empty from Vazio(). The order items XAML probably uses x:Static against a commerce.Controls.Xaml namespace that has no Constants class yet, so the page can't resolve the values. I'm adding a static Constants class there, in this same file, instead of reworking the XAML to use local resources or inline values. That keeps the markup's existing references valid.

Empty and FontAttributes_Bold can be const. The GridLength values can't be const, so width_icon_phone (60, icon only) and width_icon_tablet (150, icon and text) become static readonly. FontSize_Subtitle calls Device.GetNamedSize, so it has to be a property evaluated at runtime, and it will probably only work once Forms is initialized. The member names must match the XAML exactly, so I still need to check them against the page. A test should resolve the page on both idioms and confirm the column widths and the empty phone button text.